Across the UI scripts, prefab instantiation lines read `(GameObject)Instantiate(Resources.Load(...)) as GameObject`. They apply both a hard cast and a trailing `as GameObject` to the same value. The second conversion does nothing and makes the lines noisy and misleading about how failures surface. I want these lines cleaned up throughout the project so each one states a single, clear conversion. Behaviour should stay exactly the same.

Today each of these spots loads a prefab with `Resources.Load` and passes it to `Instantiate`. The result gets a direct `(GameObject)` cast and then `as GameObject`. In `UIPrincessDetail` this covers the EquipDetailInfo panel in `EventHandleAction` and the equipment icon branch that falls back to prefab 31001. C# binds the cast tighter than `as`, so the cast runs first and throws on a wrong type. The `as` then sees a value that is already a GameObject or null, so it never changes anything. The double conversion only hints at a null-tolerant path that does not exist.

I'll keep the hard cast and drop the trailing `as`. I could instead keep only `as GameObject`, but then a wrong type would become a silent null and fail later at `.transform`. The hard cast fails at the line that caused it. A missing resource behaves the same either way, because `Instantiate` itself fails on a null original. The equipment icon fallback covers that case here, and the arena leader model comment notes the same thing.

The same pattern sits in the arena, tutorial, promotion, and game UI controllers, and likely in further files. I'll sweep all of them for consistency and still need to check that nothing else uses the pattern. There is no behaviour change to test beyond compiling and confirming the affected panels still open.